Three gameplay rules misbehave. A signpost told to turn to an angle about a single axis never moves, and under a rotated parent it aims at the wrong angle because it works in world space. A rewarded video that is skipped or closed early can still pay out coins. And when a new run starts while the difficulty twist is mid-leg, the twist can stall instead of choosing a fresh target and carrying on. Each should behave correctly, with regression tests that pin it down.

In RotationToAnglle.Update, easing only happens while x, y and z all differ from Anglle, because the three checks are joined with &&. A target of (0, 45, 0) leaves x and z already equal, so the sign never turns. The per-axis gaps come from differences of absolute values, which break once localEulerAngles wraps past 360. The Slerp and the final snap also write transform.rotation even though Anglle is a local angle, so under a parent turned 90 degrees about y the child settles at the wrong local angle. I want || so any differing axis keeps it easing, Mathf.DeltaAngle for the gaps so the 0.001 snap threshold sees the true shortest angle, and localRotation for both the Slerp and the snap. I could subtract the parent's rotation from the target, but localRotation says what Anglle means without any extra math.

The test places Signpost under a Base rotated (0, 90, 0) and sets Anglle to (0, 45, 0). It forces Time.deltaTime to 1/60 by reflection and runs 600 updates, then expects local y at 45 to two decimals. Afterwards it puts deltaTime back to 0 so other tests are not affected.

The other two problems are in Global_Controller and MyAdManager, and I still need to look closely at both. For the ads, the test drives the nested RewardAdInteractionListener through OnAdShow, OnSkippedVideo and OnAdClose with the add-coins reason set, and Coins must stay at 500. The reward probably needs to depend on the video reaching its end, not on the close. For the twist, with difficulty forced to 10, each of two GameStatrt pulses followed by five updates must move QOffset.x. A random seed keeps the run repeatable. The static flags are cleared first and Terrains.difficulty is reset to 0 at the end.